Checked checkboxes and radio buttons in rendered forms are drawn with ZapfDingbats, not the font the input is styled with. The mark comes out as a ZapfDingbats tick or dot, so it does not match the surrounding text and depends on that font being present. A checked checkbox should show a cross, and a checked radio button a filled dot, both in the input's own font. Separately, button labels (submit, reset and the like) are not laid out as form text the way text and password field values are, so buttons and fields behave inconsistently. Both should be fixed.

Right now the checkbox and radio branch builds its mark with CreateMark from ZapfDingbats character codes: '4' for a checked checkbox (a tick in that font), 'l' for a checked radio (a dot), and a space when the box is unchecked. It then forces FontSet.ZapfDingbats in two places. One is the TextFont of the HtmlCheckBoxElement or RadioButtonElement. The other is the TextFont of the HtmlTextElement that CreateMark returns. A comment explains the second one as keeping a font that is not OpenType under an input. So the mark never uses the input's resolved font. That is why it looks out of place, and why it rests on a legacy symbol font at all.

The fix is to stop depending on ZapfDingbats. I will use real Unicode characters, U+00D7 (×) for a checked checkbox and U+25CF (●) for a checked radio, and set TextFont to the input's `font` on both element types. Once the codes are true Unicode, the override inside CreateMark has no purpose. If I kept it, ZapfDingbats would map × and ● to unrelated glyphs, so it has to go. The mark will then take its font from the Styles it shares with the element. I am not keeping a switch between ZapfDingbats and the element font. The character codes only make sense for one font, so two paths would mean two mark tables. Unchecked boxes still get a space, and the box is still one font size square when no width is set.

The second problem is in CreateText. It takes an isFieldText flag: text and password values pass true, button labels pass false, and the flag goes straight into TextFragment.IsFormTextContent. A button label is drawn clipped to its own width and height, just like a field, so I see no reason to lay it out differently. I will drop the parameter and always set IsFormTextContent to true. Both call sites then lose their argument. The empty-value path, which returns a StyleContextElement placeholder so the box keeps a line, does not change.

The main edge case is glyph coverage. × is common, but ● is missing from some fonts. How the renderer handles a character the font lacks still needs a look, and so does whether it falls back to another font, before I rely on this for radios. Disabled inputs should behave the same way: IsDisabled, IsChecked and Attributes are still copied as before, and only the font changes. I should also search the project for other code that assumes checkbox text is ZapfDingbats, such as field export or appearance streams.

Tests should pin down four things. A checked checkbox's mark must be × in the input's font. A checked radio's mark must be ● in that font. An unchecked input must produce a space. The element's TextFont must no longer be ZapfDingbats. For buttons, a test should check that a default "Submit" or "Reset" label, and an explicit value, are laid out as form text the same way as a text field's value, and that an empty value still gives the placeholder line.